The method that loads the company/branch list into the grid builds a long SQL query in a local variable with the generic name `text`, and reads each row's deletion flag into a variable called `str`. In a method this long, with many branches appending to the query, those names make it hard to follow what is being built or checked, and `text` is easy to confuse with the `.Text` properties of controls used nearby. I want clearer, descriptive local names here. The query sent to the database and the grid's row colouring must stay exactly the same.

The method opens a `DBCONN` and assembles a SELECT over `N_COMPANY` one fragment at a time into a local `string text`. It starts with the base columns. It then picks the real `F_BRAN_PWD` column or a masked `'****'` depending on the login globals. After a long run of appended column expressions it adds the FROM/WHERE clause, filtered on `F_COMP_GBN` and a LIKE on the company name. Several nested branches on `v_bran_gb`, `v_BRAN_CALLGB` and `s_company.SelectedValue` each add an extra `F_BRAN_CD` condition. Last comes the ORDER BY, and the string goes to `dbconn.GetDataSet`. Afterwards a loop over the grid rows reads `F_BRAN_DELYN` into `str`, paints `F_BRAN_COMPNM` red when `F_B_CHK` is "1" and `F_BRAN_GB` is "02", and handles rows whose flag equals "2".

Nothing is functionally wrong. The problem is readability. `text` says nothing about what the variable holds, and this method already reads `this.s_comp_nm.Text` in the middle of the same concatenation. Anyone scanning for where the query is modified has to tell the local apart from control properties. `str` is just as vague. Its only job is to hold the branch deletion flag that decides the later styling, and the condition `str == "2"` tells a reader nothing.

I'll rename `text` to `queryString` and `str` to `branDelyn`. The second name mirrors the column it comes from. I'm considering a larger restructuring as well. The code hints at one: the huge parenthesised chain of `+` fragments could become a `StringBuilder` or a single verbatim literal. I'm leaving that alone for now. Reshaping the concatenation risks changing whitespace or ordering in the SQL, and it would turn a mechanical rename into something that needs real review. A pure rename keeps the generated string byte-for-byte identical. That matters because the grid columns are looked up by the aliases in this query.

The edge cases are about completeness and not over-reaching. Every read and write of the local has to move together. That includes the `+=` lines, the `x = x + ...` lines in every branch, the long chained expression, the ORDER BY append and the `GetDataSet` call. A missed one would either fail to compile or, if some other `text` were in scope, quietly use the wrong value. I must not touch `this.s_comp_nm.Text`, which only looks similar, or the string contents themselves. Column names and fragments such as the `'자사'`/`'공유'` literals and the `\t` after `F_PRGDTE` stay exactly as they are. The same care applies to `str`. The row loop goes on past the `branDelyn == "2"` check into an inner loop over `ColumnCount`, and the rest of that loop body still needs a look for any further use of `str` before I call the rename done.

No other file should need changes, since both names are locals inside this one method. I should still check that the remainder of the method, below the region I'm editing, declares no variable that would clash with `queryString` or `branDelyn`.

A test only needs to confirm that behaviour doesn't move. For a fixed set of login globals and combo-box selections, the SQL passed to `GetDataSet` must be identical before and after. The interesting combinations are `v_bran_gb` "02", "03", "04"/"05", `v_BRAN_CALLGB` "2", and an empty versus non-empty `s_company` selection. The password column must still be masked or unmasked under the same conditions. The row styling must still colour `F_BRAN_COMPNM` red for the same rows and apply the deletion styling only where `F_BRAN_DELYN` is "2".